The warp hole gimmick controller fails to compile. Its call that builds the warp hole state message passes the locale message ID where `GetFirstString` expects an integer. We need it to build again so the message still appears when the warp hole is triggered.

On hit, `GimmickWarpHoleInController` adds the gimmick score and then posts a state message. It looks the text up through `LocaleDataManager.GetFirstString(LOCALE_DATA.dial_locale, LOCALE_DATA.DIAL_ID_MSG_172)`. `DIAL_ID_MSG_172` is probably an enum member, or at least not an `int`, while the second parameter of `GetFirstString` probably takes an `int`. C# does not convert an enum to `int` implicitly, so the call does not compile.

The smallest fix is an explicit `(int)` cast at this call site, which keeps the same ID value. Another option is to add an overload of `GetFirstString` that takes the enum. That would touch the locale manager and affect every caller, so I keep the fix local. Other gimmick controllers that pass `DIAL_ID_*` members probably hit the same error and need a look. To check the fix, the project should compile, and triggering a warp hole should still show the same localized warp hole message.